The "Preparation" tab of the audit card in the web app cannot be used as it should be. A user needs to do four things there: pick audit programme questions from the programme dictionary, mark which of the audit's auditors answer each question, line the questions' dates up with the audit period, and save. That whole flow has to work end to end, because the programme and who answers each question is central to planning an audit. I want it restored and covered by an automated web test so it does not quietly break again.

The preparation page's code-behind reaches into the audit's controller for the programme, auditor and task members. It also refers to the names of the audit's child tables without qualifying them. The page's UpdController property is probably typed as the general base controller, so the audit-specific members are not reachable through it. The table-name identifiers are probably not in scope inside this page class. As a result, the preparation page cannot compile or serve, and the programme questions never get their auditors.

There are two ways to fix this. I could rewrite every call site to cast the controller and to fully qualify the table names. Or I could add a small partial class for Module_Reviz_preparation that supplies them once. That partial would redeclare UpdController with `new`, returning the base value cast to RevizUpdController. It would also define T_REVIZ_SRPROG from UpdControllerBase and T_REVIZ_SPERSON as a local string. I prefer the partial. It leaves the existing page logic untouched, keeps the cast in one place, and documents why the members are reached this way. Hiding the base property is acceptable because this page only ever runs with the audit controller. If it ever ran with another controller, the cast would fail loudly.

The test has to follow the real user flow through the HTTP surface, not call the controller directly. Opening the page should list the audit's auditor, Петрова. Calling BtnQuestionsOnAfter with two new s_rprog links should return an empty value. After that, the uwgProg_main grid should hold exactly two rows. Their data-link keys may be negative before saving, so the pattern has to allow a minus sign. LoadCheckedInfo on a question should list both auditors as unchecked. After SaveCheckedInfo marks Петрова on the second question, LoadCheckedInfo should report her as checked. ChangeProgPeriod should return an empty value. Finally, Module_Reviz_Edit Apply should persist everything.

In the database I want three things pinned down. The progperson row for the second question should carry person 2. The first question, which was given no auditor, should have no progperson rows at all. The first question's dt2 should equal 2026-03-20, which is probably the end date of the fixture audit and the value that ChangeProgPeriod aligned the questions to. That last check confirms the period change reaches unsaved rows and survives Apply. The check before it confirms that the auditor assignment is not copied onto every question.